An empty preference file currently loads as a null preference object instead of the defaults, so later reads probably fail. An empty file should load with default settings and be kept rather than deleted, and a test should pin this down.

Right now the loader passes the file text straight to JsonConvert.DeserializeObject. For empty text that returns null rather than throwing, so PF ends up null and the catch that supplies defaults never runs. Falling back to a fresh Preference_File when the result is null fixes this. I prefer that to treating an empty file as malformed, because an empty file holds no settings to lose and deleting it gains nothing. While I am in this code, I will also close the reader inside the catch. If it stays open, File.Delete on a malformed file may probably fail quietly. I will also wrap the save's serialize-and-write in try/finally so the writer and stream close even if serialization throws.

In BadValuesAndFilesGiveDefaults I add an empty-string case. It should give iMaterial 0 and leave the file in place, which separates it from the truncated-JSON case where the file is deleted.